The toolbar click handlers name their parameters inconsistently and meaninglessly. The button parameter is called `a` in most handlers and `b` in the wizard handler, and the `ref bool` flag is `b` in some and `cancel_def` in another. The help handler's XML doc even calls the flag "the button's state", which is wrong: the flag cancels the button's default action. Please give every handler the same clear parameter names and make the documentation describe what each parameter actually is, so that someone reading or changing these handlers is not misled. Behaviour must not change.

The toolbar hooks a set of private handlers to Office command bar buttons: `wizard_click`, `help_click`, `about_click`, `register_click`, `license_click`, `homepage_click`, `lang_en_click` and `lang_ru_click`. All have the same shape, a `CommandBarButton` and a `ref bool`, but the names vary. Most use `a` for the button and `b` for the flag. `wizard_click` uses `b` for the button and `cancel_def` for the flag. So `b` is the button in one handler and the flag in the next, and that is the real trap for a reader.

The help handler's doc is worse than vague. It says `b` is "Состояние кнопки", the button's state. In the wizard handler, the comment next to `cancel_def = true` explains that setting the ref parameter to true cancels the control's default action. That is what the flag means in every handler. I fix the help handler's description to say the parameter cancels the button's default action.

I use `button` and `cancel_default` everywhere. Both are self-describing and match the existing snake_case style of the handler names. `cancel_default` is close enough to `cancel_def` that the wizard handler barely changes. I considered just fixing the help doc and leaving the names alone. That still leaves `b` meaning two different things, so I rename all of them. Each `<param>` tag for the button is updated to match. Only `help_click` has a tag for the flag; I do not add missing flag tags to the other handlers in this pass.

Renaming delegate-bound parameters does not affect event wiring. C# matches handlers to the click delegate by signature, not by parameter names. The risks are references inside the bodies and any call that passes named arguments. These are private, so such calls could only sit in this type, probably nowhere. The wizard body assigns `cancel_def`, which becomes `cancel_default`. The language handlers' comments say the button's Tag carries the language tag, so those bodies probably read the Tag through the old `a` parameter and must switch to `button`. I still need to check every body, including the parts of `wizard_click` before the assignment, for any remaining `a`, `b` or `cancel_def`. A rename tool handles this, and the compiler catches a missed one, since a leftover reference to the old name would no longer resolve.

There is one edge case. Once a body says `button`, it must not collide with an existing field or local named `button` in this class. If such a field exists, an unqualified use would now bind to the parameter, which is most likely what was meant anyway, but I want to be sure. `about_click`, `register_click` and `homepage_click` are static, so only static members could clash there.

Behaviour is unchanged, so the compiler is the main guard. Beyond a build, the check worth pinning down is that the wizard handler still sets the cancel flag to true. It would also help to confirm that both language buttons still pass their Tag through to the language change after the rename. A quick manual pass over each button in the host would confirm the wiring still fires.